When a user turns off automatic baseline for an assay and enters a manual baseline range, the Ct analysis ignores it and still fits the baseline automatically. The manual start and end cycles should be used, so users can override a bad automatic baseline.

In the fitting path the code always calls NumericsMethods.EpFitting(intensities, BaselineEndCycle). It then calls SimulateDoFittingSetValues with a hard-coded true, both the first time and again after before_L2 is recomputed with SimpleCalcuBaselineEnd. So wellBaselineSetting.AutomaticBaseline is never consulted. BaselineStart and BaselineEnd from CtAssayAnalysisSetting have no effect. I want to branch on AutomaticBaseline. When it is false I route the curve through NotAutoBaselineFitting with the well's setting, and I pass the flag instead of true into both SimulateDoFittingSetValues calls. The automatic path stays exactly as it is. PlatformFitting still runs afterwards in both cases. I should check whether NotAutoBaselineFitting already handles the configured range the way I expect.

For the test, the clearest check is a manual baseline spanning cycle 3 through AmplificationExperiment.Cycles on channel 0 for GeneA. Subtracting that leaves essentially nothing above baseline. I expect Ct 0 for wells 0–9, and the maximum CtData intensity for well 0, channel 0 within -1..1. The automatic fit would never produce that, so it proves the setting is actually honoured.